The add-library dialog's view model does nothing with the library it is given. Path, Name, Layer and Colour start empty, edits never reach the library, and every field reports no error. This means edits are lost and bad input slips through. It should show and edit the given library and report that library's validation errors.

Right now LibraryViewModel ignores the Library passed to its constructor, so _library stays null. Path, Name, Layer and Colour are auto-properties that hold their own values. Error is a getter with no backing logic, and the IDataErrorInfo indexer always returns string.Empty. Nothing the dialog binds to touches the real library, and WPF validation never fires. The fix is to store the library in _library and make the view model a thin wrapper. Each property reads and writes straight through to _library. Error forwards to _library.Error, and the indexer forwards to _library[propertyName]. I prefer this to copying values in and out, because with one source of truth, validation always sees current values.

A null library would now throw on first access. Callers should probably always pass one, but I still need to check where LibraryViewModel is built. I also need to confirm that Library implements Error and a string indexer the way this relies on. A test should confirm that setting Name on the view model changes the library, and that the indexer returns the library's message for an invalid field.